Cleanup task: the process paging code in the controller is hard to read. The loop over query results calls each item a "template", but the items are processes. The page-count calculation wraps an already-integral division in a redundant conversion. Tidy this so the code says what it means, with no change in results. The same paging arithmetic in the related services should read the same way.

The controller loops over Pager.Entities, which are ProcessQuery objects. Each one becomes a ProcessEntity with ProcessID, ProcessCode and a culture-specific ProcessName. Yet the loop variable is called template, probably carried over from the template listing code. I'll rename it to process. Nothing else in the method uses that name, so the rename is purely local. The PageCount expression divides TotalCount by PageSize and then passes the result through Convert.ToInt32. Both operands are probably already int, so the division is integer division and the conversion does nothing. I'll drop it and keep the remainder check that adds one for a partial last page, so the result stays identical. I'd still confirm the operand types before relying on that.

The same Convert.ToInt32 pattern appears in several service methods. Those get the same edit, along with similar naming cleanups there (status, instanceQueryService, taskLocus), so the codebase stays consistent. A division by zero on a PageSize of 0 behaves as before; I'm not changing that here.

A test should pin PageCount for exact multiples, totals with a remainder, and a TotalCount of zero. The mapped ProcessID, ProcessCode and ProcessName should match the inputs.